The internal class that holds all the P/Invoke declarations for the libav libraries has an unclear name, Module1. It says nothing about what the class contains, and every wrapper (format context, codec context, frame, packet) calls into it by that name. Anyone reading the wrappers has to look the class up to learn that these calls go straight to native libav functions. The class should carry a name that makes its purpose plain at every call site. The wrappers' public API and behavior must not change.

The format context wrapper I'm editing sends every native operation through the static class Module1. That covers av_free when disposing, av_close_input_file, av_new_stream, dump_format, av_find_stream_info, av_read_frame, av_set_parameters, av_write_frame, av_write_header and av_write_trailer. The filename setter also uses it, calling av_free on the old string and then av_strdup for the new one. The codec context, frame and packet wrappers call the same class in the same way. The only problem is the name: Module1 hides the fact that this is the native interop surface.

I'm renaming the class to NativeMethods. That is the conventional name for a class that holds DllImport declarations, so anyone reading a call will know at once that it crosses into unmanaged code. One alternative is to split the declarations into per-library classes, one for avcodec and one for avformat. The class already groups its library names as constants (AvCodec and AvFormat), which makes a split look natural. But a split would force me to sort every call site by library and would turn a rename into a restructuring. Another alternative is a `using` alias for the old name, but that keeps the unclear name alive in the source. A plain rename keeps the change mechanical and easy to review.

The class declaration itself changes to internal static unsafe class NativeMethods. Its library constants and extern declarations stay as they are. Every reference in the wrappers then has to follow: this file, plus the codec context, frame, packet base and packet classes. Probably other files reference Module1 too, so I'll search the whole project for the identifier, including any constants accessed through it, such as AV_PKT_FLAG_KEY. No argument, pointer cast or control flow changes anywhere, so behavior stays identical. Any edge case, such as null checks before av_free or a filename setter that runs on a null pointer, keeps its current behavior unchanged.

A test doesn't need to prove anything new. The useful check is that the project compiles with no remaining Module1 references. The existing round-trip behavior should also still pass: open, find stream info, read frames, and write header, frames and trailer. The filename setter should still replace the string without double-freeing.